The body-contact base class still reads and writes its two settings, the body resistance and the selected index, through the old standalone get_/set_ helpers. The other component bases are moving to the shared Settings accessor. This class should use that same accessor so that all settings access goes one way, and the behaviour should stay as it is.

Today clsKoerperkontaktBase persists Koerperwiderstand and SelectedIndex through set_Dbl and set_Int under fixed keys that carry no ID, so every instance shares them. onSettingsChanged reads the values back with get_Int and get_Dbl inside a single Try. The impedance, interrupter and consumer bases are being switched to the indexed Settings.Dbl, Settings.Int and Settings.Bool form. If this class keeps the free helpers, it becomes an outlier and ties the code to an API the rest of the project is leaving. So I swap each call for the matching typed accessor and leave the keys, the write-before-compare order and the event raising alone. Neither setter calls UpdateSystem, and the change should not alter that.

One thing to keep in mind: both reads still share one Try, so if the index read throws, the resistance is skipped, just as before. A test should check that setting each property stores the value under the same key, that a settings reload brings back both values and raises ValueChanged only on a real difference, and that a failing read is still swallowed without an error.